When a card has been played onto the board as a token, pressing on that token should show the full card over the board, and releasing should hide it again. At the moment, holding a token shows nothing. Players need this to read a placed card's details during a match.

The host builds a PlayerToken with its bonus texts and its glows. It probably has ShowCard and HideCard methods on the token, but no pointer event is wired to them, so pressing a token does nothing. The On helper wires pointer events as persistent listeners, the way inspector EventTrigger entries work. Today it only takes a GameObject, an event type, a target and a method name, and ShowCard needs the token's GameObject passed to it. I plan to give On an optional argument that defaults to null and pass it to AddPersistentListener. Existing callers stay unchanged, and the wiring still looks like inspector-set entries instead of closures. The token then gets PointerDown bound to ShowCard with its own GameObject, and PointerUp bound to HideCard.

The test plays a card from the hand onto cell (1,1) and waits for the token to appear. ShowCard probably reads touch input, so the test sets a touch at Vector2.zero. It raises PointerDown, then asserts that a CardUI under canvasOverlay carries the token's card data. It raises PointerUp, runs briefly in case the hide is deferred, and asserts the overlay has no CardUI left.